When ReplaceFile refuses a replacement because the new file's media type differs from the old file's, the new file has already been imported into the library and stays behind as a stray entry. A rejected replacement should leave the library as it was, keeping any entry that was already present before the call.

Right now ReplaceFile calls ImportFile on the new filename before it compares "Media Type" values. It has to import first, because the new file's type is only readable through its library entry. When the types differ and overrideTypeMatching is false, it throws InvalidOperationException, but the entry it just imported stays in the library. On the success path, the code already removes the new entry with SilentDeleteFile when its key differs from the old file's, so the cleanup just doesn't happen on the failure path.

I'll check IsFileImported before importing. If the types don't match and the file wasn't imported beforehand, I call SilentDeleteFile and then throw. A pre-existing entry the user already had must not be deleted, which is why I can't delete unconditionally. I'm also reading each "Media Type" once into locals so the comparison and the message use the same values. A test should confirm that a mismatch on a new file leaves no entry, that a mismatch on an already-imported file keeps its entry, and that both cases still throw.